The result window code has small readability problems: the money-counting step casts the frame count to float when it does not need to, and the delay computed before invoking an action after counting sits in a vaguely named temporary. Tidy both without changing behaviour, so the code is easier to follow and maintain.

In the update loop, while addingMoney is set, each frame adds moneyCount divided by addingFrameCount to addedMoney. Both operands are cast to float. Casting moneyCount alone already makes the division floating-point, because addingFrameCount is then promoted. So the second cast is redundant and I can drop it, and the per-frame increment stays the same. The check addedMoney >= moneyCount is not touched.

In InvokeAfterCounting, a local named tmp starts at 0. It becomes 0.5f when scorePhase is not ScorePhase.none, and in that case scorePhase is also set to breakCounting. The value is then passed to Invoke as the delay. Calling it delay says what it is. I'm only renaming here, so the control flow and the 0.5f value stay exactly as they are. No test should see any difference. If anything is checked, it should be that money still counts up to moneyCount and that the invoked action still waits 0.5 seconds during counting.